The scripted level playthrough gets stuck once the level now shows an item-info screen for a newly unlocked item. Nobody dismisses it, so the level never ends. The run can also fail at the end if no save file was written. The playthrough should close the unlocked-item screen the way a player would, log which item it showed, and always print the saved-progress summary.

The driver loop in Program already finds the intro menu each frame and invokes its closeBtn, then taps the nearest monster and steps the host. The level scene now has an ItemInfoMenu that appears when the gift for an unlocked item is presented. The level tests show victory only arrives after that menu's closeBtn is clicked. I'll handle it the same way as the intro: look it up with FindObjectOfType each frame, print info.itemName.text so the output records what was unlocked, and click closeBtn. A frame-by-frame lookup keeps the driver free of any knowledge about when gifts fire.

At the end, Serializer.Load() assumes a save exists. If the level ends without writing one, for example on defeat or when it never finishes, that call probably throws before the summary and the error log are printed. I'll check Serializer.SaveExists() and fall back to a fresh PlayerProgressData so the summary always prints. A test should show that a winning run logs the rifle as the unlocked item and then reaches "Victory!".